The register label and its tooltip decide between the "4x" and "3x" prefixes by checking whether the register type's raw numeric value is zero. That is brittle and unclear. The prefix should come from whether the register is a holding register or an input register, so that it stays correct and readable.

Today both the label text built when `show` is true and the tooltip text set on `label_Name` cast `type` to `Int32`. They pick "4x" when the value is 0 and "3x" for anything else. That silently assumes the enum's first member is the holding register. If the enum is ever reordered or given explicit values, every label quietly shows the wrong Modbus reference prefix, and nothing flags it. The comment above the label also talks about "type value 0", which tells a reader nothing about intent.

I'll compare against `RegisterType.HoldingRegister` directly in both places and rewrite the comment in terms of holding versus input registers. A switch or a helper method would be heavier than two ternaries need. One thing I'm keeping on purpose: any type other than HoldingRegister still falls through to "3x", just as every non-zero value does today. A test should pin down that a holding register shows "4x" plus the register number and name in the label, that an input register at 350 shows "3x350 Name", and that the tooltip carries the same prefix.